The public synchronous Ftp component now runs on the sync FTP engine, but the FTP tests only exercise the async engine. Nothing checks that the sync engine can log on, change directory, upload, list, download, rename, size and delete files, or log off against the local test server. I want the FTP tests to cover the sync engine too, both in plain mode and with explicit TLS, and with both passive and active data connections. Regressions in the path that users of the sync component depend on should then show up as failing tests.

The FTP test class has an owner for the async engine hJ. That owner records events and accepts the test server's certificate. The tests drive hJ against the server started by tests/servers/ftp.sh, which they reach through FTP_PORT, FTP_USER, FTP_PASSWORD and FTP_ROOT. The sync engine ett has no coverage there. Ftp is now built on ett, so that gap matters. ett also gains account handling, stream transfers, a start byte, and a listing kept as etg entries in LC(), and it clears its reply lines when it greets. All of that should sit under at least one end-to-end test.

ett reports to an eiq owner, so I need a second test owner that implements eiq. It records two things: each DirList entry as name plus size, and each PITrail line as direction plus message. It also accepts the certificate in FireSSLServerAuthentication. ett's Ws now only logs when the owner is also a Bdo. That probably means a bare eiq owner is enough and needs no logging member, but I should confirm it compiles and runs that way.

I will write one theory with two cases. The first is plain with passive mode; the second is TLS with active mode. That way each switch is covered in both settings without running all four combinations. The test sets host, port, user and password, passive via BU, a timeout of 20, and Of(2) when TLS is on. The constructor of Ftp passes 3 to Of by default, and I expect 2 to mean explicit TLS. The check at the end verifies this: PROT P must appear in the trail exactly when tls is true, and PASV exactly when passive is true. Those assertions prove the modes really took effect rather than being ignored.

The remote folder is unique per run and created directly under FTP_ROOT. Local files go to a unique temp directory, so runs do not collide. I use two files. One is 50000 random bytes from a seeded Random. The other is short text mixing CRLF and LF. With By(2) for the transfer mode, both must come back byte for byte, which would catch any line-ending translation or truncation. After C() logs on with the remote path set, Lq() must report that path.

Both files are uploaded with LL. Then a listing with an empty remote file must fire DirList for exactly those two names with sizes 50000 and 9, and LC() must hold two entries. Downloads run with overwrite on through Bv(true). The new rule refuses to download over an existing local file when overwrite is off and the start byte is zero, and turning overwrite on keeps that rule from getting in the way. Each downloaded file must equal its source. Then the test renames file0.bin with BE, which sends RNFR and RNTO and sets the remote file to the new name. So LG() on the renamed file must return 50000. Deleting file1.bin with BB must leave only renamed.bin on disk in the server's folder. Finally, u() logs off and vJ() must be false.

This test does not reach ACCT, APPE, STOU, MKD or RMD, the stream properties, or a non-zero start byte. Those are smaller paths, and they may deserve their own tests later. The core round trip in both TLS and data-connection modes is what the sync component relies on first. The class summary also needs updating to say it covers both engines, plain and TLS, passive and active.